On the first tab of this form, the text box next to the System label still has the designer's default name, textBox1. Every other control on the tab has a descriptive name, such as lbSystem1, cbAlertTone1 and ncAutoRecordTime1. The generic name makes it hard to tell what the field is for when reading or wiring up the form, and it will get confused once similar boxes are added to other tabs. Give it a name that matches the tab's existing naming scheme. Its position, size and tab order on screen must stay the same.

The designer-generated code declares the text box as textBox1, creates it in InitializeComponent, and adds it to tabPage1.Controls next to lbSystem1. It sets Location (185, 215), Size (100, 20), TabIndex 51, and a Name string of "textBox1". The tab's convention is a type prefix (lb, cb, nc), then the meaning, then the tab number. The label is lbSystem1, so the matching box should be tbSystem1.

I could leave the field alone and change only the Name string, or wrap it in a property. Either way the member would keep its opaque identifier, and the designer would fight the change. So I'm renaming the identifier everywhere the designer file uses it: the field declaration, the construction, the Controls.Add call, the section comment and the property assignments. I'm also setting Name to "tbSystem1", so the runtime name matches the field. Location, Size and TabIndex stay exactly as they are, so layout and tab order are unchanged.

Nothing in the lines I'm touching attaches an event handler to this box. Still, the code-behind partial class and any other code that refers to textBox1 needs a check. If anything does, it won't compile until it is updated. The same goes for any lookup by the string "textBox1", such as Controls.Find, which would fail quietly at runtime rather than at build time. If the form has a .resx entry keyed on the old name, that needs a look too. A test should build the form and assert two things: a control named "tbSystem1" exists on tabPage1 with the same bounds and TabIndex 51, and no control named "textBox1" remains.